The desktop thin client no longer builds: this file compares the IceLib session's connection state to `ConnectionState.Up`, but the plain name no longer reaches IceLib's enum. The file should compile again, with the licence provider still set up whenever the IceLib session is up.

The constructor and the connection-state handler both check `_Session.ConnectionState` against `ConnectionState.Up`. When the session is up they call `InitializeLicenseProvider`. The bare name relies on the `using PELMEDEX.IceLib.Connection` directive. The client's own connection-state type, with members such as `NoLicense` and `ConnectionTimeout`, now seems to be reachable as plain `ConnectionState` from inside `PELMEDEX.ThinClient.Desktop`. C# looks in the enclosing namespace before it looks at using directives. So the bare name here probably binds to the client enum, and comparing it with IceLib's value fails.

I'll write `IceLib.Connection.ConnectionState.Up` in full at both places. That is the same form the main connection handler now uses. An alias would hide which enum is meant, and renaming the client type would touch many more files. `PELMEDEX.Diagnostics` looks unused, so I'll drop it, but I still need to check that nothing here depends on it. A test should confirm that a session already up at construction, or one that reaches Up later, gets a licence provider, and that a session that is down does not.